The shared button component is disabled only when the consumer sets Disabled. It stays clickable even when the action it is bound to cannot run right now, so users can press a button that does nothing. The button should also render as disabled whenever its action is not currently executable.

Right now the render method sets the "disabled" attribute straight from the Disabled parameter. The component already tracks whether its action can run in a `_canExecute` field, but nothing reads that field when rendering. So a button whose action is unavailable looks and behaves like it is active. Clicks route to OnClick, and what that method does when the action can't run still needs a look. The simplest fix is to compute the attribute as Disabled combined with the negation of `_canExecute`, so either condition disables it. I'd rather do this than have OnClick quietly ignore the click, because users need to see that the button is unavailable.

Two things I still need to confirm. First, that `_canExecute` starts out true and is refreshed when the command's availability changes. Second, that a re-render follows each refresh. Otherwise the button could get stuck disabled. The attribute comes after AddMultipleAttributes, so it probably takes precedence over a "disabled" passed in ExtraAttributes. Tests should check that the button renders disabled when Disabled is false but the action can't execute, and enabled only when both allow it.